Open polylines in the SVG export should never be filled. Right now the polyline writer gives ShapeStyle no fill value at all, so whatever ShapeStyle emits by default decides the fill. If that default leaves out a fill attribute, SVG viewers paint the inside of a bent line black. The polyline output should state plainly that there is no fill. Pattern-filled polygons should also take their fill value through the same fill argument that plain polygons use.

In AddPolyLine the style string comes from ShapeStyle with only RGBStroke and iStrokeWidth, plus LineStyle for dashes. No fill is passed, so the fill attribute depends on ShapeStyle's default. I still need to check exactly what ShapeStyle writes when no fill is given. If it writes no fill attribute, the SVG default of black applies and a zig-zag polyline turns into a dark wedge. Passing RGBFill:=-1 makes the call itself ask for no fill, assuming ShapeStyle reads -1 as "none". I have to confirm that ShapeStyle turns -1 into fill="none" and not into a colour.

The pattern branch of the polygon writer is the other caller that works differently. It passes sFillColor:="url(#" & sPatId & ")", while the plain branch right below it passes RGBFill:=RGBFill. I want a single fill argument for both. So the pattern call passes the url(...) string as RGBFill. For that to work, ShapeStyle's RGBFill has to accept a string as well as a colour number and write it out unchanged. With Option Strict Off and a loosely typed parameter this is probably fine, but it needs a look. Any other callers still using sFillColor must be found and moved over.

A test should write one polyline with a few bends and check that its element has fill="none" and still carries the stroke colour, width and dash style. It should also write one pattern-filled polygon and check that its fill points at the matching pattern id in the defs, with the opacity attribute still present. A solid-filled polygon should come out exactly as it does now.